The client's response-status checks still compare against old, inconsistently named enums such as RespJoinLobbyStatus.Ok, RespJoinLobby.Status.OK, JoinAllianceResponseStatus.OK and LeaveAllianceReponseStatus.OK. The response-status types have been standardised across the protocol, so the client no longer compiles. The map panel and the other UI code need to match the current status types.

In MapPanel, the rejoin callback opens the main dialog only when the GetBattleRespStatus equals Ok. OnJoinLobbyResponded continues only when joinResp.status equals RespJoinLobbyStatus.Ok. The response enums are now named consistently: join lobby uses JoinLobbyRespStatus with NoError as the success value, and other places follow the same pattern. The old members are gone, so these comparisons have to be rewritten.

The rejoin case needs care because the success value there is BattleStarted, not a generic success member. That fits, since the branch goes on to use mainDialog for a battle that is actually running. I will change only the enum references and keep the branch bodies as they are. WaitingForPlayersDialog and AllianceMembersPopup need the same update. For leave-alliance, the status type is now EditAllianceMemberRespStatus. Other callers of these responses probably need checking too. Compiling is the main check. A test should also confirm that only BattleStarted and NoError lead into the success paths.